QuoteMediaRtdClient cannot be set up properly. Its authentication provider is a read-only field, so it can only be supplied at construction, yet callers have no way to pass one in. The symbol table, cache, connection lock and the garbage-collection and keep-alive timers also need to be ready before anything uses them. The unqualified references to the QuoteMedia streamer's connection states are probably no longer resolving to the vendor library now that names in the project have moved. The client should be constructible with an authentication provider and should check the streamer's Open and Connecting states reliably.

The class holds `authenticationProvider` as a `ReadOnly` field. In VB that field can only be assigned in its declaration or in a constructor, so I need a `New` that takes an `IAuthenticationProvider` and stores it. The same constructor is the natural place to create `RTDSymbols`, `RTDCache` and `RTDConnectionLock`, and to build the two timers: a 10000 ms garbage-collector timer and a 5000 ms keep-alive timer. Each gets `AddHandler` wired to `GarbageCollectorTimerElapsed` and `KeepAliveRtdTimerElapsed`. I only create and wire the timers here and don't start them. Where they get started still needs a look, so that nothing ticks before a connection exists.

`IsConnected` and the keep-alive logic compare `RTDClient.State` against `QuoteMedia.Streamer.Client.State.Open` and `.Connecting`. The other files suggest namespaces in the project are shifting: there is a new `Global.MarketXls.Utilities`, `IO.` is being spelled `System.IO.`, and module members are being qualified with `XLLModule`. So a bare `QuoteMedia.` probably now binds to something inside the project rather than the vendor assembly. Prefixing `Global.` anchors the lookup at the root. That is narrower than adding an import alias, and it leaves the comparisons themselves unchanged. I'll also scan the rest of the file for other bare `QuoteMedia.` references.

A test should construct the client with a stub provider. It should then confirm that `IsConnected` returns False while no streamer client exists, returns True only in the Open state, and returns False while Connecting, as the existing comment requires. It should also check that the stuck-connection path in the keep-alive handler still fires when the state is Connecting.